When the server sends a central card draw, the table acts as if it were dealing a whole hand. It adds a card to every seat on every pass and reveals my hand afterwards, whoever actually drew. An empty draw sequence can keep that loop running forever. The message gate is never reopened, so later table messages stall. The no-play hint and the card record are never updated. Each draw should instead fly to the seat that drew it, in order, with any specially marked draw given time to play out. The opponents' card counts, the no-play hint and the card record should then update, and message processing should carry on. The game-win path should also run the full win handling instead of going straight to the final end.

Today the "central_card" case treats `drawSequence` and `handCards` as nested lists. It works out a ceiling of `sendNum` over the sequence length into `_trunNum`, which nothing reads. It then starts `HandleSendCards`. That coroutine creates a card prefab on all four seats for each sequence entry, waits 0.1 seconds, and plays "card_fa" until `_remaincard` reaches zero. After a fixed 1.8 seconds it reveals my hand from `handCards[mySeatId - 1]` through `StartOpenCard`. `_istableview` and `_lastpeek` are hardcoded, so the 2.5-second branch is dead.

The case sets `canNext = false` and never sets it back, so the queue depends on something else reopening it. If `drawSequence` is empty while `sendNum` is above zero, `_remaincard` never drops and the coroutine loops forever.

The root problem is that this case is written as an opening deal, not a single draw. The draw data is really a flat sequence of seat ids. An entry above 10 marks a special draw for seat (entry − 10). I will walk the sequence once, mapping each seat against `mySeatId`, `leftSeatId`, `rightSeatId` and `oppositeSeatId`. Each step starts 0.2 seconds after the previous one.

My own seat gets an animation that takes `handCards` and `card`. Each other seat bumps its counter on `tipCom` and animates a card flying to that seat's display, passing the updated count. This replaces the blanket four-seat prefab creation, and it removes the unbounded loop: an empty sequence now simply does nothing.

I am reusing the dead "table view" idea for the delay rather than inventing a new timer. A marked draw waits 2.5 seconds plus the stagger up to the marked index, so its longer animation can finish. Otherwise the delay is 0.9 seconds. When the delay ends, the callback shows the no-play tip if `noPlayTip` is set and reopens `canNext`. It also stores `myCardNote` into `CardPlayerMgr.cardPlayRecordList`. I drop the hand reveal through `StartOpenCard` because a single draw should not re-open my whole hand. I keep clearing the four out-card areas, updating `tileRemainingCount`, and the low-stock background track switch.

Several fields now carry different types. `noPlayTip` and `isTrickEnd` are booleans, so `trickend` becomes a bool. The win package result is `TableCallGameWin` rather than a per-player type, which lets the delayed win branch start `GameWinHandler(_gameWinData, false)` instead of calling `GameFinalEnd` directly. Other call sites need adjusting to match. The `OutCardsHandler` calls switch from named to positional arguments, and `StartChipHeap` gains two trailing null arguments. Three enum casts become literal values, which probably reflects changed or removed definitions; someone should check that the literals still match what those enums meant. Wherever `trickend` is consumed further down also needs a look, to make sure it is used as a bool.

A test should feed a sequence mixing all four seats and check three things. The counters on `tipCom` for left, right and opposite should rise once per matching entry. Each animation should start at (n − 1) × 0.2 seconds. `canNext` should be true after 0.9 seconds. A second case should put an entry above 10 at position k and check the seat mapping and the delay of 2.5 + (k − 1) × 0.2. Further cases should cover an empty sequence (no hang, and the gate still reopens), `noPlayTip` true versus false, and a seat id that matches no known seat, which is silently skipped.